In the undo history code, when an element has no explicit row/column height, the fallback height is read from another row/column definition, which can be wrong or NaN. The fallback should instead be the element's real rendered height, so undo/redo restores elements at their true size.

In two places in the undo history code, the height of an element is found through RowColumnDefinitions.GetElementHeight. When the first lookup returns NaN, the code tries a second GetElementHeight call with other index arguments. That second lookup has no better reason to hold a real value than the first, so it can return NaN or a height unrelated to the element. That stored height then leaks into what undo or redo restores. The non-NaN branch, which reads yet another definition, stays as it is.

The NaN result already means there is no layout-defined height here. The measurement that still holds in that case is element.ActualHeight, the height the element was rendered at, so I use it as the fallback in both spots. One edge case: ActualHeight is 0 for an element that has not been laid out yet, which is probably still better than NaN but is worth a look. A test should pin down that an element with no defined row height records its ActualHeight, and that undo restores exactly that value.